After picking a set in the frmHHset dialog with OK, Copy or New, the main window can stay unresponsive on some platforms, so the user cannot go on working. Cancel already behaves. These three buttons should close the dialog in a way that reliably gives input back to the main window. The caller must still be able to read Selected and Copy afterwards.

Right now cmdOK_Click, cmdCopy_Click and cmdNew_Click each set Selected (and Copy where it applies) and then call Me.Hide(). The dialog is probably opened modally with ShowDialog. Hiding a modal form from inside its own handler is the likely reason the modal loop does not always hand input back to the owner on some platforms. Setting Me.DialogResult to OK is the normal way to end ShowDialog. It keeps the form object alive, so the caller can still read Selected and Copy, and it returns control cleanly. I won't call Close or Dispose. Those could drop the state the caller reads, and they gain nothing here. I'll leave cmdCancel_Click on Me.Hide() and widen its comment to explain why the other buttons differ.

Every caller of frmHHset still needs checking. If one opens it with Show and not ShowDialog, setting DialogResult would not end anything, so that has to be confirmed. Callers that test the return value should also accept OK for OK, New and Copy, which now all return OK. A test should open the dialog modally, press each of OK, Copy and New, and confirm that ShowDialog returns OK. It should check that Selected and Copy hold the expected values (the list index with Copy True for Copy, -1 for New) and that the main window takes input again.